The DAL code for projects has a misspelled private helper, PorjectInsertParms, which builds the insert parameters for a project. Sibling DAL classes also use inconsistent local names such as param1 and sqlDataReader3. The names should be tidied so the layer reads consistently and is easier to search and maintain. Behaviour must not change.

The project insert path builds its SqlParameter array with a private method named PorjectInsertParms. The name is a typo for "Project". It is called once, where sqlParamsProject is assigned before the SqlConnection on SQLHelper.CONN_STRING_DTC_INV is opened. Because the method is private, renaming it to ProjectInsertParms only touches the declaration and that one call site in this class. No public surface or stored procedure name is affected. I'll grep the project for the old spelling to be sure nothing else refers to it.

This is part of a broader naming cleanup. In the model and DAL data classes, param1 becomes param and sqlDataReader3 becomes sqlDataReader. Those are purely local renames, so the parameter arrays and the values passed to SQLHelper stay the same. No test needs new assertions. The build succeeding is the real check, and any existing project-insert behaviour should stay the same.